The contract DTO doc comments still carry internal work-item codes such as "ETA-10g.2", "ETA-10d" and "MO-6d". These mean nothing to someone reading the API surface. Remove these references so the documentation describes behaviour in plain terms and stays meaningful once that planning history fades.

In ZReportResponse, the XML summaries on OpeningDenominations and ClosingDenominations end with "ETA-10g.2". The opening one also explains that float-only shifts have "no MO-6d count". The behaviour itself is already described correctly. Opening is absent for float-only shifts, and the value-based decode contributes no entries. Closing is absent for float-only closes. Only the tracking labels are noise. I'll drop the trailing tags and write "no denomination count" in place of the MO-6d phrasing, so the sentence keeps its meaning without the code.

The same cleanup applies to TransactionPaymentDto. There, "pre-ETA-10d caller" becomes "older caller" and the ETA-10e.1 pointer next to ReportSyncAuditRow.DeviceName goes away. BR-09 and BR-18 stay, because they are business-rule references and not work-item codes. Other contract files probably carry similar tags and still need a search. This touches only comments, so no behaviour or JSON shape changes and no test is needed.